The CIMB provident-fund disk form does not respond to the user. Opening it leaves the position and setup in its Load routine unrun. Clicking Save (Button1), Cancel, the group combo or either person combo does nothing. Changing the bank or the group does not refresh the limit lists. The class also refers to bank and data members (BankCode, BankID, the data adapters and datasets) that it never declares, so it does not build as it stands. The form should build, run its setup on open, and react to each of these controls as their handlers describe.

Today every handler in this class is an ordinary private Sub with an event-shaped signature but no Handles clause. Nothing connects frmDiskPF_Load, Button1_Click, mccBankName_ValueChanged, cmbGroup_ValueChanged, cmbGroup_Click, cmbPerson1_Click, cmbPerson2_Click or btnCancel_Click to an event. I should still check the designer part for AddHandler calls. If there are none, the form opens without moving to the top-left corner. Save never runs the UpdateData / EndCurrentEdit / adapter sequence. Cancel does not close the form. Clicking a combo never checks rdiGroup or rdiPersonCode. The code also uses BankCode, BankID, daBankName, daCmbGroup, daGridEX, daLabel and the matching dsBankName, dsCmbGroup, dsGridEX and dsLabel, and none of them is declared in the class. The dsCmbGroup binding near the limit combos is one example.

I plan to attach each method to its event with a Handles clause: MyBase.Load for the load routine, and Button1.Click, btnCancel.Click, cmbGroup.Click, cmbGroup.ValueChanged, cmbPerson1.Click, cmbPerson2.Click and mccBankName.ValueChanged for the rest. I could instead add AddHandler calls in Load, but that breaks down for Load itself, since nothing would subscribe it. It would also split the wiring away from the methods. Handles keeps each binding next to its code and matches the other disk forms I am fixing the same way, such as the BKK, BankRet and Tax92 forms. For the missing members I will add form-level declarations whose types fit their use: a String bank code, an Integer bank ID, Mydata adapters and DataSets. A Dim at class level is private to the form, which is the scope these need.

Handles on a control needs that control to be declared WithEvents. The designer partial probably does this for Button1, btnCancel, cmbGroup, cmbPerson1, cmbPerson2 and mccBankName, but I need to confirm it or the build fails. I also need to make sure none of these events is already wired elsewhere, because then a handler would fire twice. A doubled Save click would write to the adapter and show the message box twice. The new fields must not clash with any declaration in another part of this partial class. They need a look before I add them.

Some cases are worth thinking through. mccBankName_ValueChanged has an empty body, so wiring it changes nothing observable. cmbGroup_ValueChanged fires during binding as well as on user action. Its comment says an empty group text leaves the limit lists as they are, which should cover the moment before a group is chosen. ValueChanged events that fire during Load's own data binding will now run for real. The adapter and dataset fields start as Nothing, so any handler that fires before Load fills them could dereference Nothing. I will check that ordering.

A test should open the form and confirm that Load runs, with Left and Top at 0. Clicking cmbGroup should check rdiGroup. Clicking either person combo should check rdiPersonCode. Cancel should close the form. After a cell edit that is still pending, Save should persist that edit through daGridEX and disable the grid. Each handler should run exactly once per event.